Pressing Start on a gamepad during play both toggles the map and throws the player back to the Menu scene, because two scripts react to the same button. Start should only toggle the map, and gamepad players still need a separate button for returning to the menu.

Right now LoadMenuOnEscape loads "Menu" whenever Escape is pressed or whenever Gamepad.current.startButton.wasPressedThisFrame is true. The comment there already notes that MapScript also reads Start, so in game a single press opens the map and leaves the scene at the same moment. That makes the map unusable from a gamepad. The cleanest fix is to move the menu action off Start and onto selectButton, which leaves Start to MapScript alone. The alternative would be to have MapScript or this script check the scene or each other's state. That would couple the two scripts for no good reason. The Escape path and the null check on Gamepad.current stay as they are.

The console harness that drives input can press start but not select today. It needs a "select" key that creates the gamepad if none exists and holds selectButton, and its help text should list it. A test should pin two things. Holding start in game toggles the map without loading Menu. Holding select loads Menu.